The range-selection box tracks whether it holds a valid range in two ways that always agree, and its header-detection check tests for blank column names in a roundabout way. I want this code tidied so validity has one source of truth and the blank test reads plainly, with no change to what users see.

Today the `Valid` property returns `valid && worksheet != null`. The `valid` field is only assigned in the method that takes a range, as `range != null`, right beside `worksheet = range == null ? null : range.Worksheet`. A non-null range always has a worksheet, so the two flags cannot disagree and the extra field only adds state that could drift later. I will drop the field and let `Valid` depend on `worksheet != null` alone. Deriving the answer from `worksheet` is better than keeping both and syncing them, because `worksheet` is already what the rest of the class relies on.

In `DetectHeaderRows`, a header cell is rejected when `string.IsNullOrEmpty(text) || text.Trim().Length == 0`. `string.IsNullOrWhiteSpace` says the same thing, since both treat whitespace as `char.IsWhiteSpace` does. Duplicate names are still caught through `names.Add(text.Trim())`.

Tests should pin down two things. First, `Valid` is false with no range and true after one is taken. Second, a first row with an empty, all-space or repeated name still yields 0 header rows.